When a response has no set-cookie header, the cookie-reading code in Tutor.Logic.Unit throws instead of carrying on. This happens in two places. A response without cookies is normal, so it should yield an empty cookie list rather than crash.

Both spots find the cookie header with headers.FirstOrDefault, matching the key "set-cookie" case-insensitively. When no header matches, FirstOrDefault returns a default pair whose Value is null. The code then calls cooke.Value.Any() straight away, and that call on null throws. The first spot already has a comment admitting this. The second spot has the same pattern with no comment.

The smallest fix is to check that cooke.Value is not null before calling Any(). That keeps FirstOrDefault and the rest of the flow as they are. cookieList is already set to a new List<string> in the second spot and presumably in the first too, so it stays empty when there is no cookie header. I'll reword the existing comment to describe the guard instead of the crash. A test should send a response without a set-cookie header and check that no exception is thrown and the list is empty. It should also check that a present header, in any letter case, still fills the list.